When a statement in the database script fails while the script is being run, the script file is left open, because it is only closed after the whole script succeeds. It should always be closed, error or not, so the file is not held open after a failure.

The method opens DbConnection and creates a StreamReader on Config.HomeDir+Config.DbScript inside a try. It reads the script line by line and runs each statement as it completes. It calls sr.Close() only at the end of the try. If a statement throws, the finally closes the connection, but the reader never gets its Close call. Until finalization the script file probably stays open, which may block a later run or an edit of the file.

I am keeping the existing try/finally rather than adding a using block. I declare sr as null before the try, assign it inside, and close it in the finally next to DbConnection.Close(). The null check covers the case where opening the reader itself fails, for example when the file is missing. A test should make a statement fail and then check that the script file can be opened for writing or deleted straight away.